On the terms page, tapping "1. Scope" should reveal "These terms apply to everyone who uses this app." the same way "2. Membership" reveals its text. The HTML-stripping test for Localization also needs a terms text that still carries bold markup.

The Localization test reads TEXT_AgbT1 for en-US twice, once raw and once with RemoveHTML set. It asserts that the raw value contains "<b>" and that the stripped value equals "These terms apply to everyone who uses this app." The Scope paragraph is probably being reworked in the resources so it can show as an expandable section. After that rework it likely no longer holds "<b>", so the first assertion would fail even though stripping still works.

I don't want to keep markup in TEXT_AgbT1 just to serve this test. Instead I'll point the test at TEXT_AgbT2, which probably still has bold text. Its stripped en-US form should be exactly "Membership is free." I still need to check that wording against the resource file. The Scope text itself gets covered by the terms-page test: tap "1. Scope", then compare the element right after it with the sentence. The test should pin down two things: the raw string still contains "<b>", and stripping produces the exact plain sentence.